The image-strip label repeats the same three-step sequence in five places: keep the current Image, assign a newly cut frame of labelBackImage, then dispose the old one. This happens in the image setter and in the mouse leave, enter, down and up handlers. Every new state or tweak means copying that sequence again, and one missed dispose leaks a GDI bitmap. I want swapping frames and freeing the old one to live in one place. Each handler should still show exactly the frame it shows today. Visible behaviour must not change.

Right now each handler does the same thing. It reads Image into a local, sets Image to GetImage(labelBackImage, someRectangle), and disposes the old image if it isn't null. The only thing that differs between the five call sites is the rectangle. The normal frame starts at (1,1) with width Width/3 and the image's height. The pressed frame starts at x = Width/3 + 1. The hover frame starts at x = Width/3*2 + 1. The pressed and hover frames both take their height from the control's Height, not the image's. The copy-paste is the whole problem: the dispose step is easy to drop in a new handler, and the code hides which part actually varies.

I'll add a small private helper that takes the frame rectangle and does the swap and the dispose in the same order as today, so Image is assigned before the old bitmap is disposed. Each call site keeps building its own rectangle and passes it in, so each frame's geometry stays visible where the state is handled. I'm not trying to fix the inconsistent heights, where hover and pressed use Height and normal uses labelBackImage.Height. The mouse enter handler's comment on the hover frame even says so. Changing that would change what users see, so it stays outside this cleanup. The null check on the old image has to stay, because the first assignment replaces nothing. The setter's call still sits inside its existing guard.

Nothing outside this class needs to change, since the helper is private. If there are tests, they should check two things. Entering, pressing, releasing and leaving should produce images of the same sizes as before. The image that gets replaced should be disposed each time, while the image now shown should not be.